The ET sync code in ACCComManager does not line up with the rest of the partial class. This file still calls its own names for the comm-log writer, the helper that clears a day's hourly ET detail rows, and the unexpected-exception handler, and it declares its own event-bound communication server member. The other parts of the class use different names for all of these. The class should build as one consistent whole, with every part logging, clearing rows, reporting errors and reaching the comm server the same way, and with ET sync behaviour otherwise unchanged.

This file holds the "Sync Manager" region of the partial class. It pulls today's ET detail data and any missing past days from AccCommServer.GetETDetailData. When the reply has 24 entries or fewer, it clears the stored hourly rows for that date and then writes the new points. Every step is logged through ComunicationSequenceDebug, the clearing goes through ComDeleteHourlyRecords, and the catch block reports to _UnexpectedExceptionHandler. At the top of the class it also declares a Public WithEvents AccCommServer.

The rest of the class is being moved onto one set of names. In the other partial files, DebugM becomes WriteToCommLog, PostToMessageLog and ShowMessageToPanel become UpdateGUI, and the separate handler fields (UnExpectedErrorHandler, df, a bare HandleException) all become mUnknownExceptionHandler. The private UnExpectedErrorHandler field is dropped. Elsewhere the Waiting event is handled through _accCommServer, so the communication server is probably declared in another part now, with AccCommServer as the way to reach it. If this file keeps its own WithEvents AccCommServer, that is probably a duplicate member, so I drop the declaration here. I keep every existing AccCommServer.GetETDetailData and AccCommServer.LastCommError call as it is. I still need to confirm that AccCommServer resolves to the instance the class actually wires up.

I could keep the old names as thin wrappers that forward to the new ones, but that leaves two vocabularies inside one class. A reader would then have to check which one is real. A straight rename is smaller and matches what the other files do. Each logging call keeps its exact arguments, the message text and the two flags, in the same order as today. The only thing that changes is the routine's name, so the log output should not change.

The row-clearing call becomes CreateETDailyDetailRec. The name reads like an insert, but both comments at the call sites say the day's stored rows are deleted there. Before relying on it, I need to read that helper and confirm it clears the rows for the given date rather than adding a record. If it inserts, the new points would sit next to the old ones and every hour would be doubled. The behaviour around the call stays the same. Today's path and the past-days path both call it only inside the existing length check, and both still pass reportCookieDateTime.Date.

Two calls in the past-days loop pass controllerIn.HasSeparateDebugFile in the second position and False in the third, the reverse of the other calls. That order looks odd, but renaming is not the place to change which log file a line goes to. I leave it as it is and note it for a separate look. The "fix for case 12234 -- do not fail" path also stays as it is: a failed read is only logged, and the function can still return True.

Tests should pin three things. First, a reply of 24 or fewer entries for today replaces that day's rows rather than duplicating them, which checks what CreateETDailyDetailRec does. Second, the past-days path writes each recovered date exactly once. Third, an exception inside RetrieveTodaysETDetailData reaches mUnknownExceptionHandler, and that handler is actually initialised wherever the class sets it up. A null handler there would throw a NullReferenceException from inside the catch block. A build of the whole project is also needed, to make sure no caller still refers to the old names or to the AccCommServer member that is no longer declared in this file.